When a fire or ice spell is cast on the kingdom level, the monsters it hits should keep burning or stay slowed. Today nothing in the built scene applies that lasting effect, so those seals and their elements do little in play. The scene should carry whatever does the burning and slowing.

The kingdom scene builder sets up the level pieces and the mouse, then goes on to the loadout: the orb selector and the elemental and defense selectors. Trays, elementals and defenses come in through partial methods such as AddElemental, AddDefense and AddKingdomExtras, which are filled in elsewhere. Nothing here creates the object that burns and slows monsters set on fire or frozen, which the spell code probably expects to find as theMagicEffectControl.

I'll declare one more partial method, AddSpellEffects(KingdomScene), and call it right after the mouse is set up and before the orb selector is built. That way anything that looks it up while building the loadout probably finds it. Its body goes in the trays file next to the seal defenses, since the seals are what use it. I could have put it in AddKingdomExtras, but that runs only once the scene stands, which is likely too late. A test should cast a fire seal and an ice seal on a walking monster and check that it keeps losing health and moves more slowly.